On the score screen, some buttons load another level as soon as the finger touches down. The same finger then lifts inside the new level and can press whatever button sits under it there. One example is skipping the first help page. A tap should act only in the level where it starts. Starting a new game should leave help page one showing with the game paused.

The menu test currently just taps playagain and checks that a Player exists. That misses the problem. Levels load on the touch down, so the matching touch up lands at the same screen point in the freshly loaded level. Wherever a button there overlaps, the lift presses it. I would rather fix the layout of the score screen than filter out touches after a load. Moving playagain to x -12 and dropping all four bottom buttons to y -9 keeps each one clear of the buttons in the levels they load. Touch handling in the game itself stays unchanged. The example driver also needs work. A tap must lift at the point where it went down, computed once, rather than being re-resolved by name in the new level. A name should be resolved only after a just-loaded level has run its first frame.

The test should pin the round trip down. After tapping back_to_menu and running one frame, loadingscreen should still sit at x 38.3. I read that as the lift having done nothing in the menu, but that still needs a look. Then neu_scores leads back to the score screen. A playagain tap there must yield a Player, with pause_menu still showing help_screen_1 and Time.timeScale at 0. That last part proves the lifting finger neither turned the help page nor resumed play.